Every caller of PlayDialogForEvent has to spell out whether the dialog should wait for the tasks window, free space or a station, even though most callers just want it to play now. Callers should be able to leave that out and get the no-waiting behaviour.

PlayDialogForEvent takes eventId, dialogue and callback, then a required bool waitForTasksWindowOrFreeSpaceOrStation, and only then the optional source and asyncOperations. Since the bool sits before parameters that are already optional, any caller that only cares about the first three arguments still has to pass the flag. The simplest fix is to default the bool to false, so a plain call plays the dialog without waiting. I prefer that to adding a separate overload. It keeps one entry point, and the defaulted parameter reads the same way as source and asyncOperations. It also matches how I am defaulting spawn and fuelCost on PlayerContext.FlyIntoFreeSpace in the same pass.

Existing calls that pass the flag explicitly keep working unchanged. Positional calls that also pass source still compile, because the order does not change. The body still needs a look to confirm that false really means "don't wait". A test should check that a call made without the flag behaves exactly like one that passes false, and that passing true still waits.